There are two threading and finalization problems in the sequence list code. First, the record-control display update thread checks the device manager's handler list and then reads it a second time to invoke it. If the last handler unsubscribes between the check and the call, the call hits a null. Second, the list's finalizer runs the full disposal, which touches other managed objects on the finalizer thread that may already be finalized. Both should become robust without changing behaviour otherwise.

RecordControlDisplayUpdateThreadClass_Thread runs on its own thread after a raise. It tests m_oDeviceManager.ak for null and then reads ak again to invoke it. Another thread can remove the last handler between the test and the call, and the second read then yields null and throws. I'll read ak into a local RecordControlDisplayUpdateEventHandler once and test and invoke that local. Delegates are immutable, so the snapshot is stable. The documented semantics stay the same: the handler list is taken when the thread runs, not at raise time, and the empty case is still checked. I'll only adjust the comment to say it is read once.

~SingleSequenzList calls Dispose(), which disposes all held elements, and the comment says this happens on the finalizer thread when the list was never disposed explicitly. During finalization those objects may already be finalized, so touching them is unreliable. Making Dispose finalizer-aware is an option, but the finalizer only needs to mark the instance. So it will set m_bIsDisposed and null the references. Disposal through Dispose() is probably unaffected, though I still need to check that Dispose suppresses finalization. A test should confirm that a finalized list never touches its elements.